The domain entities returned by the schedule and results repositories no longer expose their old collection properties. These include the resource schedule's resource list and the cash-flow resource usage results' daily results. Each now exposes a single ItemsById map. The per-item-per-day cash-flow resource usage API query still reads the old properties, so it no longer compiles against these entities. It needs to build again and keep returning the same rows and the same "no daily results" error.

The query builds a name lookup from the resource schedule's Resources using ToDictionary keyed on resource id. It then loads the cash-flow resource usage results. If DailyResults is empty, it returns the NoDailyResults error response. Otherwise it flattens DailyResults into one row per item per day, using each day's ActivityResultsByActivityId and then each activity's ItemResultsByItemId. Other services are moving to ItemsById.Values on the direct cost, overhead cost and resource calculation result entities. Resources and DailyResults probably go away, which breaks this method.

The smallest fix keeps the logic unchanged and only swaps the source. I use ItemsById.Values from the resource schedule for the name map, and ItemsById.Values from the usage results for both the emptiness check and the SelectMany. The reports code elsewhere filters with GetResourcesOfType<IBaseResource>(). I don't want that here, because the name lookup must include every resource, groups as well, just as Resources did. I need to confirm that ItemsById.Values on the resource schedule really yields items with Id and Name. I also need to confirm that on the usage results it yields the daily result type, with PeriodEndDate and ActivityResultsByActivityId.

Since the values come from a dictionary keyed by id, a duplicate resource id probably can't occur now, but I'll keep the ToDictionary as is. One thing changes quietly: ordering. Dictionary values may not come back in the old list order. A test should check that the rows per item per day stay the same and that the ordering of the response is explicit. It should also check that the error is still returned when there are no daily results, and that a resource id in the usage results missing from the schedule still throws KeyNotFoundException.